When two device updates are in flight at once, their answers get mixed up. A second UpdateMyDataAsync issued before the first one finishes probably makes the first completion reach its caller twice, while the second caller never hears back. UpdateMultipleAsync behaves the same way. Screens that fire updates in quick succession, such as a language change followed by another edit, can then hang waiting or act twice on one result. Every update call should get exactly one answer, delivered to its own callback with its own user state, however the calls overlap.

At present each UpdateMyDataAsync call subscribes the shared DeviceManager_UpdateMyDataCompleted handler to the client's UpdateMyDataCompleted event. The handler unsubscribes itself when it runs. UpdateMultipleAsync does the same with DeviceManagerClient_UpdateMultipleCompleted. With two calls outstanding, the same handler sits on the event twice. The first completion probably runs it twice, and both runs remove themselves. The first caller is answered twice, and the second completion finds no handler at all. The handler cannot tell which call a completion belongs to.

I don't want to subscribe the shared handler once when DeviceManagerClient is assigned. That would change the lifetime of every subscription. The comment also says other calls in the class follow the subscribe-per-call pattern, so I'll keep the pattern. Each call instead builds its HarmonyWebUserState up front and passes that same object to the client's async method. It then subscribes a closure that returns early unless e.UserState is that very object. When it matches, the closure unsubscribes itself and forwards to the existing completion handler, so callback and logging behaviour stay the same. Reference equality matters because two calls may well carry equal user states. Completions that report an error or a cancellation should still carry the user state, so they also clean up their handler. The other service calls in the class probably share the original flaw and still need a look.

The test should start two UpdateMyDataAsync calls and two UpdateMultipleAsync calls before any completes, using a client that holds completions pending. It then completes each call in turn with its own state. It must assert that the callbacks saw "first", "second", "bag 1" and "bag 2" exactly once each, in that order, with no duplicates and nothing missing.